The property getters in this table class wrap every field read in an explicit cast to the property's own type, for example (System.Int32)FieldGetI("Id"). This clutters the code and hides what the typed accessors already return. The getters should read the typed accessor values directly, with no change in behaviour.

Each getter in this table class calls a type-specific accessor: FieldGetI for the Int32 properties Id and BraratoRitId, FieldGetC for the string properties KostKortingAfdeling and KostKortingCode, and FieldGetSI for the Int16 Type. Each then casts the result to the property type. The accessor names point to typed returns, so the casts probably do nothing. They look like holdovers from a time when the accessors returned object. I want to drop them so each getter just returns the accessor's value.

Before I do, I need to check the signatures of FieldGetI, FieldGetC and FieldGetSI on the base class. If FieldGetSI returns an int rather than a short, removing the cast would fail to compile, or it would depend on an implicit conversion that doesn't exist. Null handling for the string fields should not change as long as FieldGetC already returns string. The setters and the FieldPut calls stay as they are. Nothing else in the file needs to change. A simple round-trip test should confirm that each property returns the value given to FieldPut.